The INI helper's methods that read a whole section, its key names or the section names give too little room to Windows. They reserve 32767 bytes but describe the space as 32767 characters. With a large section or many keys, the read can run past the space reserved and corrupt memory or crash. Reading large settings files should be reliable, including the UTF-16 settings file the app writes.

Four methods each set `maxBuffer = 32767`, with the comment "Max size section = 32767" (two of them add "characters"). They then call `Marshal.AllocCoTaskMem((int)maxBuffer)`, which reserves that many bytes. The profile APIs take the size as a count of characters, and the comment beside the null-key `GetPrivateProfileString` call says the result is a character count. These calls probably use the wide-character variants, so each character takes two bytes. The buffer therefore holds only half of what the API is told it may write. Small files work, but a section near the limit can be written past the end of the allocation.

I will scale only the allocation, to `(int)maxBuffer * sizeof(char)`, and leave `maxBuffer` as the character count passed to the API. Doubling `maxBuffer` itself would also double the size reported to Windows and bring the same mismatch back. Moving to a `char[]` or `StringBuilder` signature would be a bigger change than needed. The code that turns the returned count into a string should already work in characters, but I still need to check that. A test should read a section whose keys and values come close to 32767 characters and confirm that every name comes back intact, with no crash or corruption.